In the intro slideshow, Next should slide the current slide out to the left and bring the next one in from the right, and Back should do the reverse. Today the slides are set up to move in the wrong direction, and the start test never checks slide positions. That lets this visible intro behaviour regress without anyone noticing.

The intro slideshow in the scene setup has `offset` set to 1920 and parks slides 1 and 2 at `Vector3.right * offset`. That starts them on the right. But `offset` is also the distance the current slide travels when Next is pressed, so with a positive value it probably moves off to the right, against the incoming slide. The fix is to make `offset` -1920, so the outgoing slide exits left, and to park the later slides at `-offset` so they still wait on the right. I could keep the positive value and change the slideshow component's maths instead, but that would change behaviour for every user of that component. Setting the scene's data is the narrower fix, though how `NGUISlideshow` applies `offset` still needs a look to confirm the sign.

The test in the boot path should pin down the motion. From INTROVIDEO, click Next and wait 1, which is longer than the 0.5 s transition. Slide0 should then sit at -1920 and Slide1 at 0. Click Back and wait 1, and they should return to 0 and 1920. I read `transform.localPosition.x` through a small `Slide(index)` helper. Because Back rewinds the slideshow, the existing two further Next clicks still leave the state at INTROVIDEO.